When the player starts a race from the main menu or from the track menu, the game does not end up in the Race scene. A second hard-coded level load by build index fires right after the race is set up, so it overrides where the player should go. Starting a race from either menu should leave the Race level as the last one loaded, with the chosen car, laps, opponents and race type kept. Tests should guard this.

In both MenuScript and RaceDetail, the start branch calls StartCoroutine(Load()), then BeginRace(), then Application.LoadLevel with a bare index: 2 in the menu and 4 in the track menu. Load() is probably what loads the race scene. If so, the trailing index call runs right away and replaces that destination with whatever scene sits at that build index, and the two menus disagree about it. I drop the index call in both places and leave Load() as the single place that picks the level. The alternative would be to correct the indices, but that keeps two sources of truth and stays fragile when the build order changes. I still need to confirm that Load() really targets Race.

The existing tests already click at 400 60 in each menu and check the PlayerPrefs values, but they cannot see which level was loaded. The engine seems to print a "LoadLevel <name>" line to the console, so I'll add a small helper in GameTests. It swaps Console.Out for a StringWriter, runs the action, restores the original writer, and returns what was printed. Both click assertions get wrapped so that the captured output must end with "LoadLevel Race\n". This pins that Race is the last level loaded, not merely one of them. The existing checks that the click returns ">" and on the saved PlayerPrefs values stay in place, inside and after the wrapper.